The IsQueue and IsTopic getters in the WMQ destination class decide the destination kind by comparing destType against bare literals (1 and 2) with inline comments. These magic numbers should be replaced by the provider's named destination-type values, so the meaning is explicit. That also keeps the getters correct if those values ever change. Behaviour should otherwise stay the same.

Right now IsQueue returns destType == 1 and IsTopic returns destType == 2, and only a trailing comment says what the numbers mean. Everything else in the getters stays as it is: the entry/exit tracing, the Tr.Debug call and the returned value. The trouble is that the literals are cut off from whatever defines destination types for the provider. If the provider numbering and these literals ever drift apart, both properties quietly give wrong answers. I plan to compare against ProviderConstants.PROVIDER_DESTINATION_TYPE_QUEUE and PROVIDER_DESTINATION_TYPE_TOPIC, which I take to be the shared definitions, instead of adding private constants to this class.

I still need to confirm that those constants really equal 1 and 2. If they do not, this is a change in behaviour, not a tidy-up. Other places that set or compare destType with raw numbers probably deserve the same treatment, but I'll check before touching them. A test should build a queue destination and a topic destination and assert that exactly one of IsQueue and IsTopic is true for each.